The Admin1 tests still refer to the seeded drugs by the IDs "D001", "D002" and "D003". The shared test data now appears to key those drugs with numeric-style strings instead, so these tests point at drugs that no longer exist. The ward stock insert, the regimen item steps, the drug-filter lookup and the staff-refusal check on deleting a drug can all fail, or pass for the wrong reason. Update the tests to use the seeded drug IDs, so each test again exercises real paracetamol and the other fixture drugs.

Admin1Tests uses the seeded drugs in four places. The CD reason-for-amendment test inserts a WardStockItems row by raw SQL with DrugID 'D003', then a transaction against it, to show a reason in use can no longer be deleted. The regimen test adds "D001" and checks its Drug.Description is "Paracetamol 500mg tablets", removes it, then adds "D002" before deleting the regimen. The drugs test calls GetDrugFiltersFromIds with "ADM1,D001" and expects the paracetamol description second. The permissions test has a staff user try DeleteConfirmed("D001"), then asserts db.GetDrug("D001") is still not Nothing.

The sibling test classes are moving from the "D00x" literals to "1001", "1002" and "1003": WardStockTests' NewItem default, HomeTests' prescription builder, and PrescriptionsApiTests' GetDrugDetails, which expects "1001" to be paracetamol. So the fixture drugs are probably now keyed that way, with 1001 as paracetamol. This file has to follow, or it references drugs that aren't there. I should confirm against the seed that 1002 and 1003 are the drugs 002 and 003 used to be.

Each stale ID fails differently, which is why they all matter. The raw insert with 'D003' likely breaks on a foreign key to Drugs, or leaves an orphan row. The regimen item with "D001" would have no Drug to read a description from. GetDrugFiltersFromIds would return one filter instead of two. The permissions check is the quiet one: with a missing drug, DeleteConfirmed may be refused for a reason other than permissions, and GetDrug("D001") would return Nothing and fail. If it did pass, it would prove nothing about the guard. Pointing it at "1001" means the test tries to delete a drug that exists and confirms the permission check kept it.

I'll substitute the literals in place rather than add a shared constant for the fixture drug IDs. A constant would spare the next rename. But the neighbouring test classes use plain literals in the same style, and keeping this file consistent with them reads better than adding a helper only here. In the raw SQL the value stays quoted as '1003'. DrugID is a string column, and an unquoted number would rely on an implicit conversion in the insert. "ADM1" is left alone because the drugs test creates that drug itself. The expected descriptions, including "Paracetamol 500mg tablets", stay unchanged, since the same drug is meant under its new key.

Other changes in the sibling files, such as filtering events with IsWaiting and queuing started prescriptions in PrescriptionsApiTests, belong to those tests. Nothing in this file asserts on prescription events, so only the drug IDs need attention here. I should still search the rest of the test project for any leftover "D00" literal, including drug IDs inside raw SQL strings, which are easy to miss.

What the tests should pin down stays the same; they just point at real rows again. A CD reason attached to a ward stock transaction for drug 1003 cannot be deleted. A regimen item for 1001 resolves to the paracetamol description and can be removed, and a second item for 1002 doesn't block deleting the regimen. The filter lookup returns both ADM1 and 1001 in order. A staff user's delete of 1001 is refused, and the drug is still in the database afterwards.